The code-built levels in this file spell out the fully qualified generic list type every time they fill a platform list. This happens for the platform prefabs on the game level and for a platform's pickups and hazards. It is noisy and out of step with the rest of the file, which imports its namespaces at the top. The file should read cleanly, and nothing should change in behaviour.

Right now `Levels` assigns `platforms.platformPrefabs`, `platform.pickups` and `platform.hazards` by writing out `new System.Collections.Generic.List<...>` in full. Every other type the file uses comes in through using directives at the top: `System`, `SpriteRunner.Entities`, `SpriteRunner.Entities.Player`, `SpriteRunner.GUI` and so on. These three spots are the odd ones out. The fix is to import the generic collections namespace next to `System` and shorten the three constructions to `List<Platform>` and `List<GameObject>`. The list contents stay exactly as they are: the "Flat" and "Gap" platforms for the prefabs, and empty lists for pickups and hazards.

I prefer the import over a type alias, and over leaving the full names in place. There are several uses, and the file already follows the import style. The one risk is a name clash: another namespace the file imports might also declare a type called `List`. I should check that the unqualified name still resolves to the generic collection, and building is enough to confirm it. No other file needs to change. This is purely cosmetic, so no new test is needed. Existing tests that build the game level should still see two platform prefabs and empty pickup and hazard lists.